When a Grand Prix day ends and I use Prolong to start day two, each player's carried points should match what they earned on day one. The carried totals come from the stored points, and those are not always brought up to date after the last results are entered. If I go straight from Results Entry to Prolong, day two can start with wrong carried scores. Prolonging should always carry points that agree with the entered results, however the rounds were played. The test should show this by playing real rounds.

Today frmProlong reads each player's stored Points and writes them into the new event as Carried. It does not check whether those points are current. In the program, entering a result probably only sets CalcSwitch to say the totals are stale, and ComputePT is what rebuilds them. So if the user prolongs right after Results Entry, with no other screen in between that recomputes, the carried values are stale. In frmProlong I will add one guard near the top of the routine, before the checkbox branch: if CalcSwitch is set, call ComputePT and clear CalcSwitch. This is the same pattern the flag probably drives elsewhere, and it keeps the recompute from running when nothing has changed.

The existing test in EventFileTests cannot catch this. Finish fakes a finished event: it writes Points as 3 * i, sets kampf and program to ar, and saves FO. That state never involves CalcSwitch, so the test passes whether or not Prolong recomputes. I will make Finish play the event through the UI. For each round up to FO(nx).ar it clicks Perform > Pairing, confirms with fSwissP.Button1, and fills in results with PlayoffTests.EnterAll. EnterAll is Private there, so it has to become Friend. Playing rounds needs an even field of active players, so I am raising the count to five names with player 2 still deleted, which leaves four who pair cleanly. The event dates become today's date. I expect pairing or results entry to depend on the event date, but I still need to confirm that.

Because EnterAll always lets side A win 2-0, I will not hard-code who wins. The test builds the expected Carried values from the Oppon records. For each of players 1, 3, 4 and 5 it counts the rounds where the player's game points beat the opponent's, and multiplies by 3. That expression only looks at rounds 1 and 2, which fits the "2" passed to Create. If the round count changes, that range has to change with it. In day two the deleted player is dropped, so positions 1 to 4 hold the original players 1, 3, 4 and 5. The test compares the whole Carried array, not a single value.

Several other expectations change with the field. The GP rounds dialog should now show "4", matching four enrolled players, and it still gives the under-50 message. Day one should reload with asp(nx) equal to 5, and day two should hold 4 players. Players(2) should still be "Cy Ray" with 0 Points, and kampf in day two should still be 0.

The main point of the test is that carried points equal three per won round as recorded in the pairings, reached with no extra step between the last Results Entry and Prolong. That is the path that exposes the missing recompute.